Member wallet recharge by scanned payment code has three robustness gaps. If the payment gateway returns a response with no inner data, the task crashes instead of treating it as a failed payment. If the payment succeeds but recording the recharge on the shop server throws or returns nothing, the error is silently swallowed: nothing is logged and the caller is not told, even though the customer has been charged. Releasing the task also does not stop its pending status query. Missing responses should fail cleanly, recording failures should be logged and reported, and release should shut everything down.

In the branch that handles the gateway result, `tran_sts` is already read with a null-conditional on `respData.respData`. The very next line calls `respData.respData.bizCode.Equals("0000")` with no guard, and the default case reads `respData.respData.bizMsg` the same way. So a response without inner data throws a NullReferenceException before the switch can route it to the failure path. I'm switching `isSuccess` to `respData.respData?.bizCode == "0000"`. That comparison is false whenever `respData.respData` or `bizCode` is null, so it also covers a null `bizCode`, which `.Equals` would not. The error message becomes `respData.respData?.bizMsg`, and the existing `IsEmpty(err)` fallback already supplies the "支付失败，取消支付" text when it is null.

After a successful charge, `PostSync<BelveRioMemberRechargeResult>` to `VIP_WALLET_RECHARGE` sits inside an empty catch. On failure the result stays null and nobody hears about it. I'll capture the exception and log it with `LogHelper.Warn`, including `tqPayNo` and `mPrice`, so the charge can be reconciled. When the result is null I'll also call `Error` with the pay number, because money has moved without a matching record. I'm not rethrowing: the payment itself already succeeded, and an exception here would probably be handled as a payment failure. The old `!= null` check still left `result` and `order_detail` dereferenced unchecked, so I'll guard the whole chain with `?.result?.order_detail`. One case still needs a look: a response that comes back non-null but has no `order_detail`. It skips the detail filling without calling `Error`, and whatever the caller then receives should be checked.

`Release()` only sets `mReleased`. It should also call `mTaskQuery?.Release()` so the polling query stops too. Tests should cover a gateway response with null inner data going to the failure message, a SUCCESS status with a non-"0000" `bizCode` not counting as success, a recording exception producing a log entry and an `Error` report, and `Release` releasing the query.